The doc comments on LauncherCheck point at enum members that do not exist under those names: LauncherCheckKind.Current and ManifestVerifyStatus.KeyUnknown. Tooltips and generated docs end up broken or misleading, so the comments should name the members the code actually uses.

In LauncherCheck, the summary on Version says the value is the version on offer for LauncherCheckKind.Offered or on hand for LauncherCheckKind.Current. The remarks on SignatureStatus contrast ManifestVerifyStatus.KeyUnknown with TagMissing. Those crefs do not line up with the members the types carry. The "on hand" case is NotNewer, and the unknown-key status is UnknownKeyId. A cref to a missing member probably shows up as a doc-comment warning and as dead links in IntelliSense. I am fixing only the names and leaving the wording and the properties alone. The text is still accurate, and there is no behaviour here to change.

The same kind of drift shows up elsewhere in the project: DeviceCodeOffer's remarks, the InstallerSettings and PrepareResult summaries, ReleaseInstaller's JobPathRefused and CacheNotWritable comment, and HelperRun.Helper's cref to Exited. Those are corrected alongside this one. There is no runtime test to write. The useful guard is a build with doc-comment cref warnings treated as errors, so an unresolved name fails the build.